The sprite class for the California roll character names its model parameter "Reimu" in both the constructor and SetProperty. That name is unclear and does not match the class it belongs to, so anyone reading the code has to work out what it refers to. Please give the parameter a neutral, descriptive name. Behaviour must stay exactly the same.

The CaliforniaRoll sprite takes a Model.Characters.CaliforniaRoll in its constructor under the name Reimu. It subscribes _model_moved to that model's Moved event, stores itself in the model's usercontrol field, and calls SetProperty once. SetProperty also names its parameter Reimu. It sets Canvas.LeftProperty and Canvas.TopProperty from position.X plus drawPosX and position.Y plus drawPosY. The name Reimu is unclear and has nothing to do with the type. I'm renaming it to model in both places. That matches how the comments already talk about "the model", and it lines up with the similar naming cleanups going on in HighScore, the collision helper and the ranking query.

SetProperty is private, so renaming its parameter has no effect outside this file, but the constructor is public, so its parameter name is visible to callers. Callers pass the argument by position, so they probably need no change. It's still worth a quick search for any named-argument use of Reimu, because that would break the build. I'm not touching the event-handler name _model_moved, the drawPos fields or the cast inside the handler. Nothing behaves differently, so no new test is needed beyond the project still building. If there is an existing check that the sprite's Canvas position stays centred on the model after a Moved event, it should still pass unchanged.